Disposing this graph view walks its graph list and unhooks event handlers even when it is called from the finalizer, when those objects may already be gone. It should touch managed state only on an explicit dispose. Separately, adding a null test to a graph is silently ignored, which hides caller mistakes.

Right now `Dispose(bool)` loops over `this.graphs.Keys`, removes `graphInfo_Changed` from each `GraphInfo.Changed`, and clears `graphs` whatever the value of `disposing`. Only the `components` disposal checks the flag. On the finalizer path, other managed objects may already be finalized, so that work is wrong there. I'll move the unsubscribe loop, the `Clear()` and the `components` disposal together under one `if (disposing)` block and keep `base.Dispose(disposing)` outside it. That is the standard pattern, and the sibling sequence view needs the same restructuring, so both forms stay consistent.

In the nested graph-info class, `AddTest` returns early on null. A null test is a caller bug, and silently skipping it masks it. I'll drop the guard so a null fails at the point of the mistake instead of vanishing. I should check whether any caller relies on passing null.

Tests should open a graph in the view, dispose the form normally, and confirm nothing throws. They should also confirm that the zoom and graph behaviour built on an FDR graph with a real test still works.